In the main menu's flying-energy effect, the local names mislead. The jittered point near the PlayEndless button is called `startPos`, but it is passed where the flight target goes. The spawned energy icon is called `coinA`. Rename both so a reader can tell what each value does, with no change in behaviour.

SendFlyingCoin takes PlayEndless's position, pushes it 3 units along Vector3.back, and jitters x by up to ±0.2 and y by up to ±0.04. It spawns an animator from StoreHandler.Instance.EnergyFlyPref and calls FlyTo with TopBarGuiHandler.EnergyFlyEndPos.position first and the jittered point second, plus the button's UILabel and two 1f values. The name `startPos` suggests the coin leaves from the button, but the point sits in the target slot of FlyTo. I'll rename it `targetPos`, and rename `coinA` to `energyCoin` because the prefab is an energy icon, not a gold coin. FlyTo's parameter names are probably worth checking so the new name matches what that slot means.

This is a rename of locals only. The argument order, the jitter ranges and the Vector3.back offset stay exactly as they are. There is nothing to unit test. A quick visual check that the energy icon still animates between the top bar and the Play button the same way is enough. Nothing outside this method refers to these locals.